Print tasks are grouped by each row's summary text, so two rows that print differently but produce the same summary end up merged. They then print with the wrong settings. Every per-row override (duplex, color, paper, orientation, scale, pages per sheet, booklet, page parity, paper source) must give a summary that is distinct from the others and from the global defaults.

Task planning groups rows by Resolve(global, override).Summary(). So Summary() is in effect the grouping key, not just display text. Today the default summary reads "单面 / 竖版 / 彩色 / A4 / 缩放到合适页面". That covers duplex, orientation, color, paper and scale. Settings such as pages per sheet, booklet, even/odd page parity, paper-source override, Auto orientation, and possibly ShortEdge versus long-edge duplex or Stretch versus fit probably need a look to confirm they show up at all. If any of them is missing, two rows that differ only there collapse into one job. I should extend Summary() so every setting that changes output appears in it. I prefer that over a separate hidden key, because the user-visible summary then honestly reflects what differs.

The test should resolve one override per field against default PrintOptions. It should include Custom scale at 80 and the tray string "Tray 2", then add the global summary itself and assert that all the keys are distinct. The template-loading test also reads Summary(), where a legacy FitToPage=false template shows "80%" at index 4. So I must keep the scale segment in fifth position and append any new segments after it.